The issue-86 test files for QubeXL each stand up their own temporary folder, constructor and Dispose, and their own helper for building a table under a model object. That setup repeats what the main QubeXL objects test class already does. The same duplication exists in the matching query builder and SurfaceIQ test files. I want these tests to share the main class's setup and helpers, so there is one temp folder lifecycle and one way to build a table. Their assertions and behaviour should stay exactly as they are.

Right now the model-dictionary test class is its own IDisposable. It creates a folder under the temp path named "qubexl-mend-" plus a GUID and deletes it in Dispose, ignoring IOException. It also has a private static QubeXLTable(string) that makes a Model named "Test", adds a QubeXLObject "Mine" and returns a new table inside it. QubeXLObjectsTests already owns an _dir field built from "qubexl-" and implements IDisposable. It probably also has a QubeXLTable overload that takes a name and an out parameter, but that is worth confirming before relying on it.

I'll make QubeXLObjectsTests partial and turn this class into another part of it rather than keep a second fixture. That means the local _dir, constructor and Dispose have to go, because keeping them would clash with the main part's members. The local QubeXLTable could technically live on as a separate overload, but it would just duplicate the other one. So the three facts that call it will call QubeXLTable("Ore", out _) and QubeXLTable("Pits", out _) and discard the extra output. The one place this needs care is the learning-model test, which reaches ore.Parent.Tables. The main helper's table must still have a parent object holding its Tables collection. SavedAndLoaded stays as a private static in this part, and I need to check that no other part of the class already declares that name. The table/parser part declares Ore() and needs the same check.

The sibling files follow the same pattern. The table/parser mend class also folds into QubeXLObjectsTests. The query builder routing class folds into QueryBuilderTests and uses its QbDescendants. The SurfaceIQ/SurveyXL class folds into SurfaceIQBuildToolsTests, whose host gains the OnStatus hook. No new behaviour is being tested. The existing facts just have to keep passing with the shared fixture, and every test method name has to stay unique across the parts.